The enemy book screen no longer builds against the reorganised master data. Enemy master data now sits in the `Master` namespace, `Master.Novel` is no longer a namespace that can be imported, and the `EnumInfo` import is gone. The screen must again read the enemy list, names and profiles from the enemy master. That keeps the completion rate, the button labels and the detail modal correct. Nothing should change in what the player sees: the same rate, the same names and the same kill counts as before.

Today the controller imports `Master.Novel` and `EnumInfo` as namespaces and refers to the enemy master as a bare `Enemy.Instance` in five places. Three of them set the completion rate through `compRateText.SetRate`: in the empty-dictionary branch, in the path with entries, and in the else branch. One labels each unlocked button with `GetEnemy(userEnemy.EnemyID).Name`. One fills the modal text with `GetEnemy(id + 1).Profile`. The enemy master is now a `Master.Enemy` singleton built on `SavableSingletonBase`. It exposes `GetEnemyList` and `GetEnemy(int)`, so the member names the screen uses still exist. Only the way the type is reached has moved.

`using Master;` is already at the top of the file, but I don't want to rely on it for the bare name `Enemy`. This controller lives in the global namespace. If the project also has a global `Enemy` type, and it probably does for the in-game enemy object, C# resolves the bare name to that type before it looks at using directives. So I will write `Master.Enemy` in full at each call site. A type alias at the top of the file would also work, but it would hide which `Enemy` is meant from someone reading the call sites. `Novel` is now a type inside `Master`, so I switch its import to `using static Master.Novel`. I drop `using EnumInfo`, since nothing in this file needs it anymore.

The index mapping stays as it is. `EnemyID` starts at 1, and the button index is `EnemyID - 1` in one direction and `id + 1` in the other. The new `GetEnemy` builds its lookup lazily from `_enemyList` keyed by `ID` and returns null for an unknown ID. In that case the `.Name` and `.Profile` accesses would throw, just as any missing master row would. I'm leaving that behaviour alone in this change. Other screens that still use the old `Enemy` or `Novel` imports probably need the same treatment and should be checked.

A test should pin down three things. With no user dictionary entries, the rate is the master count against 0. With entries, the rate is the master count against the number of entries. The button at index `EnemyID - 1` shows the master name for that ID, and its modal shows the matching profile and kill count.